In the voided-transaction handling, the trimmed processor reference is held in a local called `idstringa`. The name says nothing about what it holds, which makes the lookup and the log message harder to follow. It should have a name that says it is the Trans_Reference used to find the local ACH record. Behaviour must not change.

Right now ProcessVoidedTransaction trims `voided.TransactionId` with TrimProcessorTransactionReference for IntegraPay. It puts the result in `idstringa`. If that is not empty, it passes it to `hndlr.GetTransaction`, and a positive `ach_id` leads to logging "Found ACH_Id {0} with Trans_Reference {1}" and locking the record. The value is the trimmed reference, so I'll call it `reference`. That is short and matches the comment above it. It also matches the Trans_Reference wording in the log text.

This is a pure rename. The null/empty check, the `ach_id > 0` guard and the message format stay exactly as they are. I'm doing the same kind of cleanup in the nearby files (`orchanRecheck`, `rslt`, `thisList`, `x`/`y`, `transRetHandler`), so this fits that effort. I should check that no other `reference` local is in scope in this method, or the rename won't compile. No new test is needed beyond the existing ones passing. A voided-transaction test should still log the same message and lock the same ACH_Id.